When the IntegratedVision add-in starts up, it logs a value for EasyBuilderSystem.AdditionalAddInLocation, but it never sets that property. As a result, the Cognex EasyBuilder runtime probably does not search the add-in's own folder for vision tools. The location should really be set to the add-in's directory, and a test should confirm it.

In the add-in's initialization code, EasyBuilderControlFactory.Factory is set, and then a trace message says "EasyBuilderSystem.AdditionalAddInLocation = ..." along with the computed location. The property itself is never assigned. That makes the trace misleading: it reports a search location that EasyBuilder never received, so vision tools installed next to the add-in probably go undiscovered. The fix is to assign location to EasyBuilderSystem.AdditionalAddInLocation just before the trace. The trace then reports the actual state, and the add-in-list reading that follows it still only traces. A missing add-in list file stays a traced error and does not stop initialization.

In the startup integration test, after the windows and ribbon tab checks, I want to assert that EasyBuilderSystem.AdditionalAddInLocation equals the directory of the IntegratedVisionAddIn assembly. That only holds if location is computed from that assembly's directory, which I still need to confirm in the initialization code. The test file needs using directives for Cognex.Explorer.InSight and Cognex.InSight.Controls.Display.EZBuilder. The test project probably also needs references to those assemblies.